The flags enum for skipping booking checks carries alias members (No, False, Sts, SteuerschluesselKonto, GegenkontoGesetzt, Konto, KontoGegenkontoAktiv). These exist only so that the 090 booking mask's names keep working. Today they show up in property grids and editors next to the real options, which clutters the choice and confuses users. Only the canonical values should be offered, and the aliases must still parse.

The enum defines None, DontCheckSteuerschluessel, DontCheckBuchungKonten and DontCheckSkontoSameBetraege. It then adds several aliases that map to the same values and are kept for the names used by 090's booking mask. Designer-style UIs list every member, so three of the four underlying values appear several times under different names. I could remove the aliases, but that would break any code or stored value that uses those names, so that is not an option. Marking each alias with Browsable(false) hides it from property grids and similar UI while keeping it as a valid member for parsing and assignment. The numeric values stay the same.

The file needs System.ComponentModel imported, if it is not already. Any editor or converter that lists enum values probably needs a look to confirm it honours BrowsableAttribute. A test should check that Enum.Parse still accepts "Sts" and "Konto", that all aliases carry Browsable(false), and that none of the canonical members do.